Several gameplay behaviours are wrong. A tap fires a shot even while the gun is reloading, or while the level is paused or already failed. The completion screen shows a timer-based "TimeBonus" that disagrees with the head-shot score that is actually saved. A looping target that walks off its path snaps back to the wrong place once its level is not at the world origin. A fleeing target that is shot keeps moving. Horizontal aim stops too early. Shooting, scoring, target resets and aim range should behave consistently, and the level-play tests should pin that down.

Today GameManager fires BulletShoot on every mouse-button-0 press, whatever the gun state and whether the level is paused or failed. So a tap during reloading starts another shot, and a tap after a fail does too. The completion counters chain from the mission reward to a value of EnemyScript.tempTime times 100, then to 5000 plus that. This does not match the head-shot score that LevelWin saves, and the text object is even named "TimeBonus". I want the press ignored unless the gun is idle and the level is neither paused nor failed. The second counter should be 5000 per head shot and the total 5000 plus that, shown under a "HeadShots" label. The level tests then read "HeadShots" and "TotalScore" instead of computing from tempTime. With no head shots on level 1-1, they expect "0" and "5000".

The reset in EnemyChild compares localPosition.x against initPos but writes initPos into the world position. That only works while a level sits at the origin. The test scene builder now offsets each Level object on z, so the mismatch shows up. The reset should write localPosition. I also guard the stateNum 5 blast so it does not schedule fail again while a fail is already pending or the level has failed. In the test, level 1-2 after a bit over five seconds should have the target back at x greater than -10 with world z near 0. I take that expectation from the scene layout, and I should check it against where Scenes actually puts the target.

Aim and reload tests follow from the wider limits in the scene: _minXAngle and _maxXAngle go from ±30 to ±60. A full-width drag should now settle at 360 - 61 on localEulerAngles.y, not 360 - 31. That value is rounded to whole degrees, so I should confirm it matches the clamp. For reload, after the four shots the state is reloading. One more tap must leave it reloading, and the reload text and animator flag must still hold. For level 2-2, I set the target's run flag, drag onto it, tap, and record its x. A second later x must be unchanged, so a shot runner stops. That depends on code in EnemyScript that still needs a look.

One existing test breaks under the new gate. It sent LevelFail before tapping, and that tap now does nothing, so the order becomes tap first, then LevelFail. The assertions stay the same: no win and ScoreVal stays 0. Menu tests elsewhere get retimed, but that is outside this file.